When a material issue note is updated for raw materials, the quantity saved comes from the request quantity box, not the quantity the user enters to export. The export quantity the user types is lost. Saving should store the entered export quantity.

Right now the update handler builds a WarehouseExportBLL and calls Update_MaterialIssue_Note_RM with trimmed values from the page controls. For the quantity it passes txtRequestQty.Text, which is the formatted request quantity and not something the user edits here. The "-2" result code means the saved quantity exceeds what was requested. With the request quantity passed in, that check compares the request against itself, so it probably never fires. Meanwhile whatever the user enters in txtExportQty never reaches the save.

The fix is to pass txtExportQty.Text.Trim() in that argument position and update the nearby comment to match. I still need to check whether the BLL or stored procedure expects a plain number, because the export box may hold free text, a blank, or a formatted value. A test should check that the entered export quantity is what gets stored, that "10001" is returned when it is within the requested amount, and that "-2" is returned when it exceeds it.